The penalty lookup should let a user open a run it has found. Selecting a result and choosing Open should show that run in the Penalty Run Infoviewer. Closing the viewer should return to the lookup with the search run again, so runs added in the meantime appear. Today the lookup has no way to go from a result to its details.

PenaltyLookupApplet already searches by description and fills gdPenaltyRunResults. The nearby tests show a popup mode, where a key is passed in and Select fills the lookup. What is missing is a way to open the selected run from the results grid. I mean to add an Open button next to Search. It reads the selected row through the gdPenaltyRunResults$sel parameter and hosts the Penalty Run Infoviewer for that run's PenaltyKey. When HostCloseButton closes the viewer, control returns to the lookup. At that point it should run the current search again rather than show a cached result set. Otherwise any change made while the viewer was open would be missing from the list.

The test should pin down both halves. First, Open shows the infoviewer header with the found run's key. Second, after a new matching penalty is added while the viewer is open, closing the viewer lists both the original and the new run. That proves the search actually ran again. I still need to check how the host reports the close back to the applet, and what Open should do when no row is selected.